Every cat weapon controller (rich cat, beam, robot, repair robot) repeats the same code to hook itself up to its CatController and to handle level setting and retargeting. The shared behaviour should live in one place so new weapons get it automatically and the copies can't drift apart.

Today each subclass's Awake finds the CatController, then assigns cat.levelUpFunc, setTargetFunc, powerUpFunc and powerDownFunc itself. Each one also overrides SetLevel to write cat.level and call LevelUp, and most override SetTarget0 to copy cat.target into target when it is non-null. The bodies are identical across RichCatController, BeamWeaponController and RobotController. RepairRobotController differs in one way: it wires setTargetFunc to SetTarget rather than SetTarget0. I have to check that the shared version keeps that behaviour working for it, or confirm the difference doesn't matter.

My plan is for WeaponController.Awake, SetLevel and SetTarget0 to carry the common logic, probably already or through a matching base change, so each subclass only calls base.Awake. Two ordering points matter. The cat lookup has to stay before base.Awake so the base sees it. The preview SetLevel(1) has to run after it, so the delegates are wired before LevelUp fires. The rich cat's shootTransform default stays local. Tests should check that after Awake the cat's delegates point at the weapon's overrides. They should also check that a preview cat comes out at level 1, and that retargeting still follows cat.target.